Entering the main game from the main menu is written out twice. The start's test-scene loader does it, and the game tests' helper does it again. Each copy runs the game, clicks New Game, marks the tutorial as done and waits for the player's tech to land. The two copies can drift apart. I want one shared way to enter the main game, so the test scenes and the game tests start from the same state.

Right now `LoadTestScene` enters the game inline once it has resolved the graph by name. It executes "run 1" and "click New Game" through `Commands.Execute` and sets the save state's `m_FTUEState` to `ManFTUE.SaveStates.Normal`. Then it runs up to 1000 frames until `Singleton.playerTank` exists and is grounded. The game test base class has its own `StartMainGame`, which repeats the same steps through its `Run` helper after `Scene.Build()`. That is why they can drift. If one copy changes its wait condition or the FTUE handling, the test scenes and the tests stop matching.

I'll move the sequence into a public static method on `Scene`, next to the loader, and have `LoadTestScene` call it before the base-capture setup. The test helper then calls it after `Scene.Build()` and keeps its assertion that the player's tech spawned. I'm keeping the method on `Scene` rather than in the test base, because the start's scene loading must not depend on test code. The frame loop can still end without a grounded tank. The caller is responsible for that check, though the test helper's assert checks only that the tank exists, not that it is grounded. A test that goes through the helper should show that the tank exists after start.